The command classes write to the command-line history through fields with different names. This one uses `asmi`, and others use `prompt` or `status`. That makes the shared base class hard to read and hard to keep consistent. Every command should write its messages through one clearly named history recorder, and the messages should stay the same.

`UpdateTextHeightByFactorsSelectionCommand` records its start message, its selection prompt and the counts from `_updater.UpdateTextHeights` through a field called `asmi`. The name says nothing about what the field holds. Sibling commands that also derive from `EntityBatchCommand` reach what is probably the same recorder under `prompt` or `status`. The view models call `CommandLineService.A`. I am settling on `history` for the field used by the commands and `Record` for the service method, because that describes what they do: append lines to the command-line history.

In this file the change is only a rename of the receiver. The strings, the order of the calls and the `CircleCount > 0` and `CalloutLeaderCount > 0` guards stay exactly as they are. The base class or whatever exposes the field has to be renamed too, and so do every other command and the view-model call sites. I still need to check for reflection or other string-based access to the old names. A test should run this command and confirm that the recorded history holds the same lines in the same order, including the case where both counts are zero and only the text-count line appears.